The component that takes an RFEM Data package and splits it into per-kind outputs (Basic, Loads and Imperfections groups) produces nothing today: every output stays empty, so imported models cannot be taken apart downstream. Each output should carry the package's list of the matching object kind, and a wrong input should give a clear warning instead of silence.

The component registers its outputs and groups them into the extendable menus (Basic for 0 to 30, Loads for 31 to 42, Imperfections for 43 to 47), but it has no SolveInstance of its own, so nothing ever reads the "RFEM Data" input or fills an output. I'll add the override. It reads the input as a GooCache. If that read fails or gives null, it sets the message "Input is not RFEM Data. " at Warning level and returns. Otherwise it fills each output. The output names come from UtilitiesHelper.ObjectsPluralNames. The package's lists use the same plural names with the spaces taken out, so "Cross Sections" maps to CrossSections.

I could write one explicit SetDataList call per kind, but that means close to fifty lines that must be kept in step with both the name list and GooCache. A reflection lookup on the space-stripped name ties the outputs to the same name list the menus use. If a property is missing or is not enumerable, that output is skipped instead of throwing. I still need to check that every registered output name matches an entry in ObjectsPluralNames exactly. I also need to check that every GooCache property is named this way, because any mismatch just leaves that output empty without a message. The Parametric_FEM_Toolbox.Structures using looks unused, so I'll drop it. A test should pin down three things: a multi-word kind like Cross Sections fills from CrossSections, a non-package input gives the warning, and an empty list gives an empty output.